The loop that counts TAP network adapters uses explicit overflow-checked arithmetic for its index and its counter. That makes a simple counting loop harder to read than it needs to be. It should read as an ordinary loop and counter, with the same detection behaviour as before.

The code walks the array from NetworkInterface.GetAllNetworkInterfaces() and bumps tapAdapterCount for each adapter whose Description starts with "TAP", compared case-sensitively. Both the loop index i and the counter are advanced through checked(x + 1). Neither value can come near int's range: i is bounded by the array length, and the count can never go above it. So the overflow check guards nothing and only adds noise. I will change both to plain increments. Wrapping the loop in an unchecked block or rewriting it as a LINQ Count would be broader edits than this cleanup needs.

The Strings.Left and Operators.CompareString comparison stays as it is, and so does the install-only-when-none-exist logic that follows. Behaviour should not change. A test, if one is practical, should confirm that a list with adapters described "TAP…" gives a nonzero count. Lowercase "tap" or an empty description should not count.